HandleDictionary is full of throwaway locals that exist only to be handed straight to a method on the next line. Examples are a new empty Dictionary or List stored in `temp` or `value` just before it is added to `_dicOrderByChar`, `_dicFormat`, `_dicGameRootSingleWord` or `_dicStatisticData`. `DicReader` also copies its string parameter into a variable named `a`, and its parameter is called `textAsset` even though it is a plain string. This clutter makes the file harder to read and review. I'd like it tidied so these spots read directly, with no change in behaviour.

Today every "create the bucket if missing" branch in HandleDictionary builds an empty collection into a local and adds it to the outer dictionary on the next line. This happens for `_dicOrderByChar` (inner Dictionary<string, LevelData>), `_dicFormat` and `_dicGameRootSingleWord` (lists), and `_dicStatisticData` (Dictionary<string, int>). `DicReader` first aliases its `textAsset` string into `a` and splits that, using '\r' and '\n' when `NeedSpecial` is set and '\n' otherwise. When it meets a new length, it creates a list, adds the word, and only then inserts the list into `returnList`. None of these locals is read again, so they add nothing.

I plan to construct each collection inline in the `Add` call. For `DicReader` I'll use a collection initializer seeded with `temp`. I'll rename the parameter to `text`, because it is a string and not an asset, and drop the `a` alias. I'm deliberately not switching these branches to `TryGetValue` or a get-or-add helper, even though the repeated ContainsKey/Add/index pattern invites it. That would change lookup structure and is a bigger edit than this readability pass calls for. Keeping the ContainsKey checks means the inline version is obviously equivalent to what is there now.

There are a few edge cases to check. Both split branches must keep exactly the same separators, and the Chinese comment about the '\r' delimiter stays with the '\r', '\n' split. The initializer `new List<string> { temp }` yields the same single-element list that the old three-step code built. Renaming the parameter only breaks callers that pass it by name (`textAsset:`), so I'll search the project for that before renaming. Positional calls are unaffected. The summary comment above `DicReader` describes behaviour, not the parameter name, so it stays accurate.

The same cleanup applies in the chapter/level UI code of the SolitaireGame namespace. There, `chapterDic[i]` and `chaper.levelData[i]` go into temporaries that are used once, and I'll inline those too. A test should pin `DicReader` down: for input with both CRLF and LF line endings and `NeedSpecial` true, it should group words of 2..7 letters by length, keep duplicates, and drop empty lines. The bucket-creation paths should still create a new key on first use and append on later calls.